In the thumbnail document tree, dragging a document onto one of its own pages removes the document and its pages from the tree. Dragging a document's only page onto that same document deletes the document. Both drops should leave the tree unchanged and not lose pages.

When the dragged node is a DocumentNode, the drop handler removes it from tvDocs and then re-adds each of its PageNodes at the destination. If the destination is one of that document's own pages, the target has just been taken out of the tree along with its parent, so the pages end up re-added relative to a node that is no longer there. The page branch has a similar problem. After removing the page from its parent, it deletes the parent whenever the parent is left empty. If the parent is the drop target itself, for example the document's single page dropped back onto it, the target disappears before AddNode runs.

I add an early return when destinationNode's Parent is sourceNode, since that drop is meaningless. In the page branch I skip removing the empty parent when it equals destinationNode. I keep the existing flow otherwise rather than adding a general "is descendant" check, because the tree is only two levels deep. Tests should cover both drops and confirm that node counts are unchanged. They should also check whether PageAdded still fires for the re-added page, which is probably fine but worth a look.